The chart template installer is unreliable. When any of the four SparkLiner chart templates (NBA, Linear, Gender, Radial) is missing from Office's Charts folder, the installer copies the NBA template into all four names. So the Linear, Gender and Radial templates never get their own content. If one of the templates is already there, the copy fails partway through and the remaining templates are not installed at all. Each template should be installed from its own source file, and a template that already exists should not block the missing ones. The installer test should prove this happens.

Today, when any of the four template files is missing under the Charts path, the installer does four File.Copy calls that all read "SparkLiner - NBA Chart.ctf", and it passes overwrite false. Two bugs follow from that. Linear, Gender and Radial are always copies of NBA. And if any target already exists, the copy throws IOException; the existing comment says this is swallowed, so the copies after it never run. I plan to point each copy at its matching source name and pass overwrite true. I don't want to guard each copy with its own File.Exists check, because a stale template left by an earlier install should be refreshed anyway. Overwriting also keeps the outer "any missing" check as it is.

The current test cannot see either bug. It only creates the NBA source next to the binaries, and it writes every file empty. It then only checks File.Exists on the targets, and identical NBA copies pass that check. I'll build the four template names once and derive sources and targets from them in the same order, with the Excel.exe.config first in each. Each source gets its own file name as content. Before installing, I write "old" into targets[1], the NBA template, so one template already exists. After InstallConfigFile and InstallTemplate succeed, each target's text must equal its source's file name. That pins down both the per-template source and the overwrite, since a leftover "old" would fail the check.

The uninstall checks stay the same, and all targets must be gone afterwards. Cleanup has to change too. Before, it deleted only sources[1]; now it must delete every template source after the first entry, because the config source is removed along with its directory. Separately, the registry lookup method is missing an rk.Close() on its return paths, which probably leaks the key handle, so I'll close it before both the early true return and the final false.